The static constructor of SqlCeErrorDetails fills SqlCeErrorDetailDictionary from CreateSqlCeErrorDetailDictionary, but nothing defines that factory, so the class does not build. Native SQL CE error codes need a lookup to their error token so that database errors can be reported meaningfully.

Today the static constructor assigns SqlCeErrorDetailDictionary from CreateSqlCeErrorDetailDictionary, which has no definition. I want the dictionary built from the SqlCeNativeErrorNumToToken enum rather than from a hand-written table. Each member's numeric value is already the native error number and its name is the token, so the enum is the single source of truth. Each entry is keyed by the value cast to uint. Its Code is that number as a decimal string and its ErrorToken is the member name. I still need to check that the dictionary field's declared type matches Dictionary<uint, SqlCeErrorDetail>, and that SqlCeErrorDetail exposes settable Code and ErrorToken.

I write entries through the indexer, not Add. If two enum members share a number, Enum.GetValues yields the value twice, and Add would throw inside the static constructor. That would make the whole type unusable. With the indexer the last write wins. The token that ToString returns for an aliased value is not guaranteed, though. A test should check that every enum value has an entry under its number, with the matching Code text and member name.